The upgrade and unlock buttons don't follow the price. A fence upgrade button stays enabled when the player is up to 10 coins short, so a player can buy what they can't afford. Fence 3 also turns off at some balances where fence 1 and 2 would not, and the fence 3 unlock button stays off at exactly its price. On top of that, fence damage is shared by every enemy: whichever enemy touched a fence last sets the damage all enemies take.

Wanted: each button is enabled exactly when the balance covers the price, and each enemy takes the damage of the fence it is touching.

The rule tests currently pin the lenient behaviour. The upgrade-colour case table expects fence 3 to stay enabled at 395 coins against a price of 400, and fence 1 to stay enabled down to 150 against 160. It also has cases that depend on what state the button was left in. The damage test spawns a single enemy and says in a comment that it must finish before any wave enemy reaches a fence, because the damage is shared. Both tests are built around the bugs rather than the rule I want.

I'm making `MoneyConstant` the plain balance after paying and dropping the +10, so the checks reduce to "at the price or above is enabled, below is disabled". I'm making `currentDamage` per enemy and reading fence 3's damage from the collider, since that fence is hidden until bought. The case table shrinks to five balances. 400 enables both fences. 395 keeps fence 1 enabled but must now turn fence 3 off right after it was on. 160 is the exact fence 1 price. 155 must disable fence 1 even though it was enabled the frame before, which is the old "left as it was" window. 0 disables everything.

For damage, a second enemy is spawned near fence 2 while the first sits at fence 1. Each enemy's per-frame health drops are tracked separately, so I need `System.Linq` to snapshot both health values. The first enemy should still show 1.3, then 0, then 1. The second should show 1.0 then 0, which proves it isn't picking up fence 1's 1.3. The job tests need matching updates: a coin balance 5 short of fence 2, the unlock button at exactly 600, and an enemy spawned before the unlock still being hit by fence 3.